While the horse is standing, the distance tracker skips its update. The first frame after it starts moving again then adds all the movement from the standing period to the session and saved distance totals at once. Movement while standing should never count toward distance travelled.

Right now `lastPosition` is only updated inside the block guarded by `!HorseController.Stand`. While Stand is true the reference point stays frozen. On the first frame the horse is not standing, `Vector3.Distance(transform.position, lastPosition)` covers the whole gap. That gap gets added to `distanceTravelled1` and to the `distanceTravelled1` PlayerPref, so the km labels jump. The existing comment even describes this deferral. It is the cause, not the intent.

The simplest fix is to move the `lastPosition` assignment out of the guarded block so it runs every frame whatever the Stand state is. The accumulation and the text updates stay inside the guard. I considered resetting `lastPosition` at the moment Stand turns off, but that means tracking the transition. Updating it every frame gives the same result with no extra state. I'll rewrite the comment to match. A test should move the transform while Stand is true, clear Stand, and check that neither the session distance nor the saved total increases from that movement.